A repeating coroutine handler calls its action forever, even when its yield instruction is an enumerator that cannot be restarted. The exception from the failed restart is silently swallowed. Instead, a repeat that cannot restart its delay should end, and the failure should be logged.

When the instruction completes, the handler checks `repeating`. If it is set, the handler calls `ResetInstruction`. Otherwise it returns false. `ResetInstruction` calls `Reset()` on the instruction when it is an `IEnumerator` and discards any exception with an empty catch. Many enumerators, such as compiler-generated iterators, throw `NotSupportedException` from `Reset`. In that case the delay is never restarted and the action is probably called again on every step. Nothing in the log shows why.

I will catch the exception, log it through `Utils.LogException` with a "CoroutineHandler" tag, and clear `repeating`. In the caller, the `else` has to become an independent check of `!this.repeating` after the reset, so the same pass returns false. Throwing the exception instead would break the caller. `WaitForSeconds` is not an `IEnumerator`, so it is still never reset and keeps repeating.

A test should give a repeating handler an iterator whose `Reset` throws. It should check that the handler stops, that the exception is logged, and that a resettable enumerator still repeats.